The load views label the two ends of a load in their local drawing frame with unclear names: `ox`, `ox2`, and an alias `wip1` that merely repeats `ox`. The code that draws touch rectangles, centres and labels is hard to read and easy to misuse. Each end should have one plain, descriptive name, with drawing behaviour left unchanged.

The base load view defines `ox` as the origin (0,0), `ox2` as `screenLoadOrigin2 - screenLoadOrigin`, and `wip1` as another name for `ox`. The comment already describes these as the two ends in the view's own frame, about its point on the beam. So I'll rename them to `localStart` and `localEnd` and drop `wip1` entirely. I won't keep `wip1` as a second alias of the start, because two names for one value is exactly what makes this code confusing.

The renaming has to reach every user. In this file, the left-edge computation that falls back to `wip1` and the centre `(ox + ox2)/2` in `renderInTouchRectangle` both move to the new names. The distributed view's rectangle, touch drawing and label-centring code need the same treatment, and so does `loadState`'s `value = ox.x`. The values stay the same, so nothing should be drawn differently. A snapshot of the touch rectangles and label centres should come out the same before and after the change.